When a directive is applied, the method-count contribution from this code path is always zero. The loop over the target class's declared methods never counts anything, so the shared counter misses every method it handles. Each method that has bytecode should count once, whether or not any tracer matches it, so the reported totals mean something.

The loop walks fTargetClass.getAllDeclaredMethods() and, for each method where hasBytecode() is true, looks up the matching tracers in the map built by extractTracers. But analyzedMethodsCount starts at 0 and is never incremented, and the existing comment says as much: the shared counter only ever gets zero from here. The fix is to increment right after the hasBytecode() check and before the tracer lookup. Incrementing only inside the interestingTracers != null branch would be the other obvious spot, but the intended meaning is "methods analyzed", so methods with no matching tracers still count. Methods without bytecode stay excluded.

The sibling apply path has the same never-incremented numberOfMethodsApplied, so it needs the same change and comment, and any other apply variants probably need a look too. A test should use a class with some bytecode methods (with and without matching tracers) plus a method without bytecode. It should check that the contribution equals the number of bytecode methods, and that the value is the same whether or not intelligent instrumentation is enabled.